The sprite animation component only drives a SpriteRenderer, so it does nothing for UI Image objects, and an object with neither fails. Also, an empty sprite list hangs the game in an endless loop. The animation should work with either target, and an empty list should just idle.

Right now Play runs an endless while loop that steps through m_Sprites, assigns each one to m_SpriteRenderer.sprite and waits m_AnimationSpeed seconds. Two problems follow from that. If m_Sprites is empty, the for loop never runs, nothing yields, and the coroutine spins forever on the main thread. The existing comment admits this. And the only target is m_SpriteRenderer, so a UI object that has the m_Image field set gets no frames, and a missing renderer throws on the first assignment.

To fix the hang, I yield one frame on each pass when the array is empty. The loop stays alive and can start animating if sprites are supplied later, and stopping still happens by disabling the component. For the targets, I null-check each one separately and assign to whichever are present, so setups with only a renderer, only an image, or both all work. If neither is set, the loop just waits out the timing. Tests should check that an empty array does not freeze the game and that an Image-only object cycles through the sprites in order.